When a drag is cancelled, whether by switching tools, pressing Escape, or right-clicking without moving, the game still treats the left button as held down. This can make a cancelled drag seem to continue or act on the next mouse movement or release. Cancelling should fully end the left-button interaction, so the next click starts clean.

A drag is tracked by `_dragging`, and a separate `_leftDown` flag records that the left button went down. Three places cancel a drag: `SetTool`, the Escape branch in key handling, and a right-button release within 6 pixels of `_rightPress`. Each of them clears `_dragging` (and `SetTool` also clears `_dragList`), but none resets `_leftDown`. That leaves the left button marked as pressed while no drag exists. Probably the motion or release handling reads `_leftDown` and can restart a drag or commit an action the user meant to abort. The left-button handler still needs a look to confirm this.

The fix is to clear `_leftDown` wherever `_dragging` is cancelled. In Escape and right-click I do this only inside the branch where `_dragging` was true, so a cancel that merely switches tools goes through `SetTool`, which now clears the flag too. A test should cancel a drag each of the three ways and check that moving or releasing the left button afterwards builds nothing and starts no new drag.